The event-raising helpers and the native manager property getter in the ManagedUI.Interop view-model classes hold their values in locals with meaningless names like local1 and local. Those names tell a reader nothing about what is stored. They should be renamed so that each one says what it holds, and the behaviour must stay exactly as it is.

Today raise_PropertyChanged and raise_ErrorsChanged copy m_PropertyChangedHandler or m_ErrorsChangedHandler into a local called local1. They return if it is null and otherwise invoke it with value0 and value1. The comment above the PropertyChanged copy explains the reason: copying the field first means that if a handler is removed on another thread between the null check and the call, the call still cannot be made on null. The getter that calls m_spNativeModel.GetManagerPointer() stores the IMeshModifyFacetColorManager pointer in a variable named local, calls GC.KeepAlive(this), and then returns it. It is unclear why these names were chosen, and they hide what each variable holds.

I am renaming local1 to handler and local to result. I am not switching to a null-conditional call, because I want to keep the copy-then-check structure visible where the comment describes it. The getter keeps GC.KeepAlive after the native call. The sibling class with the same raise methods gets the same renames. This is a pure rename, so the existing event and property tests only need to keep passing.